In the ALDATO namespace, the machine-verification helpers VerifyMachineByApi and VerifyMachineComponentByApi name their node parameter `__Node`, which is identical to its type name. This reads badly and invites confusion. The parameter should get a clear, descriptive name, with behaviour left exactly as it is.

Both VerifyMachineByApi and VerifyMachineComponentByApi take a parameter whose name is `__Node`, the same as its type. Each passes it straight into a new GdmlSaver. The code compiles, but any line that mentions `__Node` could mean the type or the variable, and the reader has to work out which. Neither role of the name is obvious. The parameter is the root of the tree that gets saved to the temp file. So I'll rename it to rootNode in both methods and update the one use in each, the GdmlSaver constructor call.

This is a plain rename inside the method bodies. It changes no signature types and no behaviour. Callers pass the argument by position, so they probably need no edits, but I still need to check that nothing passes it as a named argument (`__Node:`). Nothing else in these methods refers to the old parameter name. No new test is needed. The existing verification tests should pass unchanged.